Several view models in the defect manager's add-defect area use throwaway local names such as "list", "obj", "item1" and "dictionary" where the value has a real meaning. One is the working copy of the action-taken list that is rebuilt and swapped into ActionList. Another is the flag the messenger passes to SetCocRequiredFlag. Readers have to trace each variable back to learn what it holds, which slows review of code that is already dense. The wanted outcome is names that say what each value is, with no change at all to behaviour, ordering or the messages users see.

In this file, the method that saves a selected action-taken entry copies every item in ActionList into a new DefectActionTakenViewModel and keeps each serial number. It then either inserts a new entry at the top with the next serial number, or updates the Date and Action of the copy whose serial number matches. Finally it clears ActionList and refills it ordered by date, newest first. That working copy is held in a local called "list", which says nothing about its contents. SetCocRequiredFlag takes a parameter named "obj" and writes it straight into SharedObject.IsRegulatoryAuthority, so the name hides the fact that it is that flag.

I'm renaming rather than restructuring. The local becomes "actions", because it holds the copied action view models. The parameter becomes "isRegulatoryAuthority", because that is the property it sets. I want the names to follow the destination property and not the message's "COC required" wording, because the assignment is the part a reader needs to follow. I'm leaving the logic exactly as it is, including the Max over serial numbers, the insertion at index 0, the FirstOrDefault lookup and the descending date sort. Any fix there would be a separate, reviewable change.

The same naming cleanup belongs in the sibling view models, so the area reads consistently. The part filter result becomes "partList". The design-time inventory sample becomes "sampleItem". The grouping of defects by component becomes "defectsByComponentId". The DialogService.Confirm callbacks rename their bool? argument from "obj" to "confirmed". Each of these is a local or lambda-parameter rename.

The one risk is a leftover use of an old name inside a method. The compiler catches that, and C# callers don't bind to parameter names unless they pass named arguments, which is worth a quick search for SetCocRequiredFlag. The messenger registration probably passes a method group, so it is unaffected. No new test is needed. The existing tests for adding and editing action entries, and for the regulatory flag, should pass unchanged.